Saving a mail template does not reliably respect the requested operation. When a template is added, modified or deleted, the matching create, update or delete permission check may not run, and the field checks tied to each operation may not fire: a missing template code on a new template, a missing template ID on a modification, a missing code on a modify or delete. Detail lines marked as new may also skip their property-type handling. Each operation should be recognised correctly so that permissions and validation apply as intended before anything is saved.

The validation routine for a mail template master branches on the header's OPERATION_ID, and on each detail line's OPERATION_ID, to decide which permission to check and which fields are mandatory. Every one of those comparisons casts members of CEnumerator.Objects to int: S, U and D. Objects is the enum of object kinds, the same one that supplies MailTemplateMaster for the CheckSecurity call. It is not the enum that names operations.

That is probably the cause. Callers set OPERATION_ID from the operations enumeration, so the integer values of Objects.S, Objects.U and Objects.D likely do not line up with add, modify and delete. When no value matches, the switch runs no security check at all. The add branch, which requires TEMPLATE_CODE, and the modify branch, which requires TEMPLATE_ID, are skipped, and so is the combined modify-or-delete code check. In the detail loop, lines meant as additions never reach the PropertyType.Standard handling. I can't rule out that some values match by coincidence while others don't. That would explain why the behaviour looks partly right.

The fix is to compare against CEnumerator.Operations.ADD, MODIFY and DELETE in every place that tests OPERATION_ID: the security switch, the add and modify validation, the modify-or-delete check, and the detail loop. I could instead renumber S, U and D inside Objects to match the operation IDs. That would keep the wrong concept in this code and risk breaking anything else that relies on Objects. The permission levels passed to CheckSecurity (Security.C, U and D) and the object identifiers stay as they are. Only the operation selectors change.

On edge cases, the header switch reads OPERATION_ID.Value, so I keep whatever guard surrounds it. The equality comparisons against a nullable OPERATION_ID evaluate to false when it is null, so a header or detail line with no operation still falls through quietly, as it does today. I still need to confirm that ADD, MODIFY and DELETE carry the integers callers actually send. I am also fixing related spots in the same area: the save code passes the header message under the parameter name HEADER_MESSGE, which should be HEADER_MESSAGE, and MiscTypes.MailTemplateWithDetails moves from 1 to 4. Any code that depends on the old value of that member needs a look.

A test should pin down the following. An ADD header with an empty TEMPLATE_CODE sets mbIsSuccess to false. A MODIFY header with a TEMPLATE_ID of zero fails. MODIFY and DELETE headers with no code fail. Each operation triggers CheckSecurity with the C, U or D level respectively. A detail line with ADD and a Standard property type reaches the standard-property branch.